Files downloaded with the HTTP transfer class stay under their temporary name unless something listens for the completion event. After each transfer the progress timer keeps firing, and the certificate validation handler is never detached. When the HTTP 1.2 option is on, the allowed protocol list includes Ssl3. Every transfer should end cleanly and leave the file at its save path.

The finally block closes the stream, response and request. It then checks that the temp file length matches FileSize. It deletes any existing SaveFileName and moves the temp file there only inside the `FileTranOver != null` branch. A caller that just wants the file on disk, with no handler attached, ends up with a correct temp file and nothing at SaveFileName. I want the delete and move to always run when the sizes match, and only the FileTranOver call to depend on a subscriber. I will declare the `o` argument outside the branch too. The same finally block never stops `_timerProcess` and never removes `CheckValidationResult` from `ServicePointManager.ServerCertificateValidationCallback`. That is a static event, so each download probably adds another handler, and the timer may keep reporting progress after the transfer ends. I will stop the timer and detach the handler first thing in finally, so both happen on success and on failure.

When `IsHttp12Version()` is true, the protocol mask includes Ssl3. Newer runtimes probably refuse that value and throw before the request is sent, so I will keep Tls, Tls11 and Tls12 only. Tests should cover three things: with no FileTranOver subscriber, the file ends up at SaveFileName; the handler count stays flat across repeated downloads; and the timer is stopped after an exception.